When a player joins a Photon room, the scene's network assist object still exists as the local copy made before the room existed, so it does not act as the room's networked instance. After joining, the scene should have a room-owned assist so networked play works correctly.

Right now the room-joined callback logs the room name, switches SWSNetworkManager's PlayMode to MultiPlayers, and writes the local player's group ID into custom properties. Nothing touches the scene assist. Because NetworkSceneAssistCurrent gets created before any room exists, the instance sitting in the scene is a plain local object. It probably has no proper network identity and is not shared with the other players in the room. I want the assist to be the room's own, and the simplest way is to throw the existing one away and create it again once we are actually inside the room.

I use DestroyImmediate rather than Destroy. A deferred Destroy would let the old object hang around until the end of the frame, so Create() could run while NetworkSceneAssistCurrent.current still points at it, and two copies would exist at once. Before destroying, I null-check current to cover the case where no assist was ever made. I still need to look at what Create() does in multiplayer mode, since PlayMode is set just before the call. I also need to check how it behaves when the player leaves and rejoins. A test should pin down that after joining a room exactly one assist exists and that it is the networked one.